When I export the frames of a GIF and something fails, the export quietly stops with no message, so I can't tell whether it worked. I want to be told when the export fails and why. Repeated exports also shouldn't hold on to resources from the frame images they write.

Right now the GIF branch of the export wraps its decoding and frame-writing in a try block whose catch (Exception) is empty. A bad file, a locked output path or a failure in the encoder all end the loop early, and the user gets no sign of it. Inside the loop each frame is encoded to a stream, wrapped in a new System.Drawing.Bitmap and saved, but that Bitmap is never disposed, so GDI handles probably build up over a GIF with many frames. I'll capture the exception and pass its message to Helper.Message.ShowError with the title "导出失败". The view model uses the same helper for failed deletions, so export failures will look like delete failures. I'll also dispose the frame image right after it is saved.

Frames written before the failure stay on disk. That is acceptable as long as the user learns that the export failed. The stream from the using block is still needed while the Bitmap is alive, and disposing the Bitmap first keeps that order. A test should force an unwritable directory and check that an error is shown instead of nothing.